The test classes name their data folders with opaque prefixes such as "lv-w5-" or "lv-h8-", and some doc comments point at job numbers. These mean nothing to a newcomer. I want the prefixes to say what each suite covers and the comments to stand on their own.

Each test class creates its own data folder through ServiceFixture.UseNewDataFolder and passes a prefix. FingerprintHostingTests uses "lv-w5-". The other suites use "lv-h7-", "lv-w3-", "lv-h13-" and similar codes. When a leftover folder turns up on disk, nothing in its name tells which suite made it. The summary on this class also says "(job 17 and 18)", and some test comments elsewhere start with "Job 14:" or "Job 18:". Those numbers point to a tracking scheme that the code does not explain.

I'll switch each prefix to a word for its area. This class gets "lv-hosting-", and the others get "lv-session-", "lv-folders-", "lv-capture-" and so on. I'll keep the "lv-" start and the trailing dash. I'm leaving the fixture API alone because the prefix is only a label. The prefixes need to stay distinct from each other, so the full set still needs a check across every suite, including files not yet touched. I'll remove the job references from the comments. No test logic changes, so the existing tests should simply still pass.